When A01 opens with the CEO's talk, the level should start only after the zoom that follows the dialogue, and the level-started event should fire exactly once. Today the test pins the opposite, a start as the dialogue ends, and does not guard against a second start.

J29 currently expects `onLevelStartedEvent` to fire the moment `Canvas_Dialogue_Touch` disappears, before the camera reaches an `orthographicSize` of 4.5. It only tracks a bool, so a second start after the zoom would pass unnoticed. A duplicate start probably re-runs level setup. The wanted sequence is: dialogue, then zoom, then one start. So the level code likely needs its last intro stage to stop starting the level, leaving the zoom to do it. That still needs a look in the intro stage handling.

I change the flag to a counter. The test should check that the count is still zero once the dialogue canvas is gone, wait up to 4 seconds for the first start, then run 3 more seconds and require the count to be exactly 1, with no engine errors. I drop the exact `orthographicSize` check. The start after the zoom is what matters, and tying the test to the camera's final size makes it brittle. The test name and comment change to match.